The service ticket screen accepts serial numbers that belong to other customers. A unit is treated as the user's whenever its stored project ID merely contains "<OEM>-<client>", so a project such as "112-7-3" passes for user 12/7. Only projects that begin with the user's own OEM and client should be accepted. A serial typed with stray spaces should still work. The request box and Submit button should stay locked until an allowed serial is accepted, and lock again when a serial is denied.

Today the ownership check builds strMatch from the current user's OEM id and client id joined by "-", then accepts any stored project ID where str.Contains(strMatch) holds. That is far too loose. "112-7-3" and "5-12-7-3" both contain "12-7", and so does "12-70-1", which belongs to client 70. I want the check anchored at the start of the project ID, with the trailing separator included: str.StartsWith(strMatch + "-"). The separator stops a longer client id from slipping through. Anchoring at the start stops a longer OEM id, or a leading prefix, from matching. An empty project ID still never matches. I will rewrite the comment above the check so it describes this rule, with "12-7-3" as a match and the two foreign IDs as non-matches.

The request side also has loose ends. On denial, the else branch only writes str_Access_denied into the text. The request box and the Submit button are left however an earlier accepted serial set them. So I will set ReadOnly and disable button_ServiceRequestSubmit there. The designer will start the button disabled. I will also trim the serial before storing it in _serviceRequestHwId, so requests are not filed under a padded HW_ID. Whether the lookup itself trims still needs a look. The test should seed a foreign unit with "112-7-3" and check that it is denied. It should check that the button starts disabled. It should also enter the allowed serial with spaces around it and see the history and the statistics load.